Several dialogs built by the scene host show no title text. The options, quests, unlock-building and upgrade dialogs each have a headline area, but nothing is rendered there, so players can't tell at a glance which screen they are on. These four dialogs should show a headline that follows the active language, using the existing "Options.Headline", "Quests.Headline", "Unlock.Headline" and "Upgrade.Headline" localization keys.

Right now Build walks the dialog types. For each one it adds the component and, if the type is in Closable, wires its closeButton. Then it calls Fill and deactivates the dialog. No component ever writes text into a headline, so these dialogs open with an empty title. The existing pattern is a static list of types that get special wiring. I'll follow it with a type-to-key map for the four dialogs that have headlines. For each type in the map, I find the "Headline" child, add a Text, and add a UGUILocalizeLabel with its key set from the map. This keeps per-dialog data in one table and avoids subclassing or editing each dialog type. The label probably looks up the Text on its own object, so I add the Text before the label. I also do all of this before Fill and before SetActive(false), so the label is set up by the time the MenuManager wakes the dialog. I still need to confirm that "key" is the right field name on UGUILocalizeLabel, that Child finds a "Headline" object in each of these dialogs, and that the four keys exist in the localization data.

A test should build the menus and then check two things. First, each of the four dialogs has a Headline child carrying a Text and a localize label with the matching key. Second, other dialogs, such as the shop, get no such components.